The adapter that exposes an entity's name, address, phone and email fields under a field-name prefix is still called AccountDataSource. That name is misleading: it wraps shipments, stores and origins as well as accounts. It should be renamed consistently everywhere it is used.

In the shipping origin settings, the adapter is built twice from the origin with an empty prefix. One copy goes to addressEditor.LoadPerson, and the other feeds PersonName2 to start the column description text. The same adapter is used across the carriers: UPS, FedEx, USPS, Endicia, OnTrac, iParcel and Express1, and BestRate through its static Copy helper. Its callers pass shipments with the "Ship" prefix and stores as well as accounts, so the current name describes only one of its uses. I want a name that says what it is, an address view over any entity.

This is a pure rename to AddressEntity. The constructor shape (entity, prefix), the parameterless constructor, the static Copy and members like Phone10Digits stay the same, so behaviour shouldn't change. Every reference has to move together: constructors, parameter and return types such as ValidateAddress, RegisterAccountAsync and GetSingleExpress1Account, and the Address property. Whatever else refers to the type probably needs a look too. A check that the build succeeds and that origin descriptions and UPS contact names come out unchanged is enough.